The headless script player's "press" does not behave like Unity: releasing a mouse button over a hovered UI element never clicks it. Scripted tests should match real input. The camera test must still prove that clicks over the UI leave the world alone.

ClicksOverTheUiDoNotActOnTheWorld hovers "Overview" and presses left twice. The first press checks that nothing gets selected. The second press happens with the Dust Tree build tool active and checks that no building lands at (-1, 0, 1). Today ScriptPlayer's press only toggles the mouse button, so the hovered element receives nothing and any UI target works. Once a release over _hovered also sends PointerClick with that button, hovering Overview would probably activate whatever it does, likely opening a panel or menu. That could pause game time or hide the HUD, and the test would then be checking side effects rather than UI blocking.

So I am moving the hover to MatterText, which is probably a passive label. It still sits over the UI and blocks world input, but a click on it does nothing. The test should keep asserting that nothing is selected and that no building is placed. The later right-clicks and the left click at 0 0 0 should still select the Collegium. Other scripts that press while hovering a clickable element need a look for the same problem.